When a pulse-output section with no pulse outputs is written to a Diris device, the code throws instead of failing cleanly. An empty list should be handled the same way as an entry of the wrong type: the method returns the error result -2 and does not crash.

Right now, when csectionContentPulseOutputE53 is non-null, the code reads PulseOutputs[0] directly and casts it with "as" to CfgPulseOutputE53. If the list is empty, the indexer throws. If the entry is the wrong type, the cast gives null, and the null check that follows leads to result -2, going by the existing comment. The two bad-input cases end differently, and the exception probably escapes the caller's normal error handling.

The smallest fix is to check PulseOutputs.Count before indexing and use null when the list is empty. That way the empty case goes through the same null path and reaches -2 without any new branch. I also need to update the comment to match. Tests should cover three cases: an empty PulseOutputs returns -2 with no exception, a wrong-typed first entry still returns -2, and a valid entry behaves as before. A null PulseOutputs would still throw, which this change does not address.